When the user answers No to whether the signs are coherent with the exits (question P15_05), the form gives no clear warning. It should show the message "Compruebe la coherencia de las señales con la asignación de ocupantes a cada salida." so the user knows what to check.

The CTE_SITests test fills in the signalling answers, sets Quavirix_P15_05_No to checked, saves the form with Gardar, and then checks the DB_SI_esp_gen.rtf output. Nothing checks what the form itself tells the user at the moment the answer turns to No. The form probably has a warning control named Control_advertencia_P15_05, of type controles.control_advertencia, next to the question. Its mensaxe text is what needs to be fixed or filled in, and that text lives in the form code, which I still need to open.

I want the test to read the warning straight from the control on the form, found through Programa.Control. It should check the exact mensaxe right after the No radio is checked and before saving. If the test only looked at the saved document, it would not catch a wrong or missing on-screen message. The string has to match exactly, accents included, so "señales" and "asignación" must be encoded the same way in the form code and in the test. The other signalling answers stay Si, so the warning seen should come from P15_05 alone.